On the education-languages page, the form rejects a post with 403 when the mode or the record's number has been edited. If the employee number is edited, the post is accepted and the record lands under another employee. That post should also get 403 and store nothing.

Today the page builds its signed text from three entries when it renders the form: the salt, Gx_mode and EdIdiId, the last formatted with "ZZ9". It rebuilds the same three on post and compares them against the hsh field before standaloneNotModal runs. A81FunId is not among them, so a changed FUNID passes the check and the save goes through under that employee.

The simplest fix follows the existing pattern. I add a FunId entry to forbiddenHiddens in both places, the render side in SendSecurityCheck and the check side, with the same "ZZZZZZZZ9" format in each. If the two sides format it differently, every honest post would fail. The comments there warn that changing these entries breaks forms already rendered, so open pages will get 403 once after this change. I also update those comments to name the employee id.

In the test, I open a form for employee 3006 and post it with FUNID set to 3008. It should assert 403 Forbidden and that no rows exist for either 3006 or 3008.